The persistence tests in the test harness reach into the persistence service and force a memento save by hand. That skips the app's own save path. The tests should let a real app run save on its own, wait until the stored settings file holds the expected value, and then check that a restarted app reads it back.

AppRun has WaitUntil, which polls a condition on the UI thread through OnUI and fails after ten seconds. There is nothing for waiting on storage. So the settings tests build a TestContainer, call SaveMementoAsync themselves, and open a second container on the same DataFolder. That proves the memento round-trips, but not that the app writes it when a value changes. I want a way to wait until the settings.json file in DataFolder contains a given piece of text, with the same deadline behaviour as WaitUntil.

Rather than copying the polling loop, I'll move it into a private WaitFor that takes an async predicate. WaitUntil becomes WaitFor over OnUI(condition), so its behaviour should stay the same. The storage wait reads the file off the UI thread and treats a missing file as not yet stored. A plain substring match is loose: the tests should search for a value that only appears once saved, such as the invite name, the invite link, or the PluginsMemento type name. The persistence and partner tests then switch to AppRun, wait on storage, and start a second AppRun with dataFolder set to the first one's DataFolder.